When a spectrum has more channels than a detector has per range, the binned spectrum shows a comb: every other channel (or more) is always empty, because each device channel lands on one spectrum channel only. This spoils the display and fitting and should not happen. Acquisitions also need one sum spectrum whose energy axis follows the primary detector and any energy calibration done on it. Finally, when the settings ask for the energy range or process time to be chosen automatically, configuring the detectors must not overwrite what the devices chose.

Today Configure copies settings.EnergyRange and settings.ProcessTime onto every detector unconditionally. That defeats the automatic modes, so I'll guard each assignment with the settings' auto flags and leave the device's own value alone when the flag is on. Bin maps an event with e * channels.Length / EdDetector.ChannelsPerRange using integer arithmetic. When channels.Length is larger than ChannelsPerRange, consecutive device channels jump over spectrum channels, and those channels never get a count.

The fix is to spread each event across the width of its device channel, centred on the channel's energy. A random jitter would do this, but then the same events would give a different spectrum on every run, which makes tests and comparisons awkward. Instead I'll step a fractional position by the golden ratio's fraction, modulo 1. That fills the interval evenly and stays deterministic for the same event stream. Subtracting 0.5 centres the spread on the channel, so an event at 0 can now fall below zero. I need a channel >= 0 check alongside the existing upper bound, and I'll use Math.Floor rather than a plain cast so that negative values round down. A few counts at the very bottom and top edges are dropped; that is acceptable.

For the sum spectrum, CreateSpectrum builds an EdSpectrum from the first detector's zero channel value and energy range divided by NumberOfChannels, multiplied by a per-device scale factor. The factors sit in a dictionary keyed by hardware id, all starting at 1.0, and are read under a lock because a calibration can probably write to it from another thread. Id looks up a detector's key in Detectors. The XSync map controller then uses CreateSpectrum. Tests should cover three things: doubling the channel count leaves no empty interior channels for a uniform input, repeated binning of the same events gives identical arrays, and the auto flags leave the detector values untouched.